The resize filter does nothing at all. Its model holds no values, so the dialog cannot show or change the document's size, resolution or units, and OK cannot send a new size back. Users need a working resize dialog that keeps proportions and supports Reset and percent.

Right now GFModel is a single opaque int, a 4-byte placeholder, so there is nowhere to keep any value. Because of that the unit setters and the filter entry points have bodies that do nothing. The dialog needs real state: width and height in inches, resolution in pixels per inch, the size and resolution the document opened with, a unit for each field, and the constrain-proportions flag. I choose inches as the one stored unit. Each display unit then converts through a single factor, and pixels and percent stay consistent even when the resolution changes.

Keeping the original values is what makes Reset possible and gives percent a base. I am also dropping the fixed Size = 4 from the layout, because the struct now has real fields. GFFilter must embed the model by value, and its unit setters must write these fields. One edge case needs care: if width is ever zero, the proportional update divides by zero. A test should open a model, set the width in pixels with proportions on, and check that the height scales by the same ratio and that both round-trip back to pixels on OK.